Data models, such as items or effects, can describe changes to the pet's stats in their JSON data: which stat, which property (Max, Gain, Loss), a value and an id. Today nothing turns that list into modifiers the stats can apply, so data-driven stat effects cannot be used. A shared way to read these entries, grouped by stat, is wanted.

BaseDataModel already wraps a JsonObject and reads typed values through GetProperty, but it has nothing for a list of stat modifiers. BaseStat now has a nested Modifier class with id, property and value, and AddModifier keyed by id, so what is missing is the step from JSON to those objects. I am putting it on BaseDataModel so every model subclass can reuse it. Each entry is wrapped in a BaseDataModel so that it goes through the same GetProperty conversion as everything else. The result is grouped by stat name, so a caller can look up each BaseStat by name and call AddModifier for that stat's list.

An entry with no "Stat" value has nowhere to go. I log an error that names the concrete type and the serialized entry, then skip it rather than throw, so one bad row does not stop the rest. Missing Id, Property or Value fall back to whatever GetProperty returns by default. I do not check Property against Max, Gain and Loss here; BaseStat simply ignores other values. Callers still need a look. A test should show that entries for the same stat collect into one list in order, that fields map across correctly, and that a missing stat is skipped.